Levels saved on a machine whose culture uses a decimal comma do not load back correctly. The save code writes each position, rotation and scale component in the current culture and joins them with commas, so "12,5" splits into extra parts and coordinates shift or fail to parse. Numeric values read through the XML nodes have the same culture dependence. Separately, the small XML reader treats a self-closing tag such as "<a />" as still open, so everything after it nests one level too deep. Saved levels should round-trip on any culture, and self-closing tags should behave as empty elements.

The scene code reads XML with its own TinyXmlReader. It attaches a node to its parent, and steps the nesting counter back, only when it reads a tag that is not an opening tag. A tag like "<a />" reports itself as opening, so it never closes. Its node stays on the stack and every later element becomes its descendant. The comment above that logic already admits this. GetSaveInfo itself ends each object fragment with "/>", so the writer produces exactly the form the reader mishandles. Tidying that up is part of making save and load agree.

The number problem has one clear cause. GetSaveInfo concatenates the raw float components of position, eulerAngles and lossyScale, which formats them in the current culture. ParseVector3 splits on "," with empty entries removed and then calls float.Parse with the current culture. Under a decimal-comma culture, 12.5 is written as "12,5". The split turns it into "12" and "5", and x, y and z come from the wrong pieces. The node's fValue getter has the same culture-dependent float.Parse.

I could swap the separator between components, or parse with whatever culture wrote the file. But the file carries no culture, and changing the separator would break existing level files. Fixing both writing and reading to the invariant culture keeps the format that files already use, because in an English culture that output is identical. Only the broken case changes. So each component gets ToString(CultureInfo.InvariantCulture), and every float.Parse in ParseVector3 and fValue passes CultureInfo.InvariantCulture. The comments that describe the current-culture behaviour and the decimal-comma split need updating to say '.' decimal points. iValue stays on int.Parse, which does not depend on a decimal separator.

For self-closing tags, the reader records a flag when the character just before the tag's '>' is '/'. That covers "<a />", "<a/>" and tags with attributes before the slash. A closing tag like "</a>" never has '/' immediately before '>', so it is unaffected. When there is no space, the tag name runs up to '>', so "<a/>" would come out as "a/". Trimming a trailing '/' from the name fixes that. The text after a self-closing tag belongs to whatever follows, not to the element, so its content should be empty rather than the trimmed text. In the parse loop, both the attach-to-parent check and the decrement of num should fire for a closing tag or a self-closing one. A self-closing element is then added to its parent immediately and does not deepen the tree.

The other XML reader in the project follows the same pattern and has the same culture-dependent float parsing. It probably needs the identical change so that both readers agree on what "<a/>" means. Its reflection-based field filling also parses floats and should use the invariant culture too.

Tests should set CurrentCulture to a clone of the invariant culture whose decimal separator is ",". Then they should save an object at a non-integer position, such as 12.5, and check that it loads back at exactly that position with the hierarchy intact. Reading a float field through the XML reader under that culture should also yield 1.5. For tags, a document with "<empty/>" and "<tag kind=\"x\" />" next to ordinary elements should give siblings in document order, an empty Value for the self-closing element, and the correct count of following elements at the parent level.